The package-install callback in SocialRewardController names its flag `result`, which hides what the flag means. Alongside the RateMePanel name cleanups, it should read clearly that the flag reports whether the package is installed. Behaviour must not change.

`checkPackageInstalled(string packageId, bool result)` is hooked to `AlleTro.Bridge.OnPackageInstalled`. It loops over `socialNetworkDictionary` and calls `PackageIsInstalled()` on each entry whose `PackageId` matches and where the flag is true. The name `result` says nothing about which outcome true stands for. Calling it `installed` makes the condition read as intended. Because it is only a parameter name, the event's delegate signature and the `-=` unsubscription stay valid. I'm leaving the loop and the comparison untouched.

The comment on the PackageId versus PackageName mismatch stays as it is, since that coupling still exists. In RateMePanel I fix the spelling of the `PlayerPrefsPostponed` field and `_secondsAfterFirstDayPopUpShown`, but the stored key string "RateMePosponed" has to stay the same. Otherwise players' saved postponed state would be lost. `ChooseEmail` just returns the literal directly. Tests should show that a true flag for a matching id still marks the entry installed and a false one does not.